After any lookup, the bookmark program's data store keeps the database file locked until the next query runs. While that lock is held, another connection to the same SQLite file cannot write to it. That includes our UI tests, which change the file directly to set up trial and tagging cases, and any outside tool. The program's own reads should not leave a lock on the file between queries. The typed getters should keep returning the same values they return now, including nulls, numbers, text, dates and blobs.

Today QueryDataStore runs a Select by calling ExecuteReader and storing the result in m_Reader. It then leaves the reader open so HasRows, ReadFirst, Read, GetOrdinal and the typed getters can walk it. The reader is disposed only when the next query starts. The Select's command is never disposed; only the non-Select path wraps it in a using. As long as that reader stays open, SQLite holds a read transaction on the file. So a second connection that tries an UPDATE or DELETE probably fails with a "database is locked" error, or waits until it times out. The new test base opens its own connection through its Sql helper to do exactly those writes, between calls into the model.

I could try to shorten the window by disposing the reader at some later point. But the public surface is a cursor that callers step through at their own pace, and the class cannot know when they have finished. The reliable fix is to drain the reader inside QueryDataStore. I'll copy each row's values with GetValues into an object array, record the column names once, and dispose both the reader and the command before returning. The callers keep the same API. Result sets here are bookmark and tag lists, so holding them in memory costs little.

The cursor then becomes an index into a list, and its meaning has to stay what callers expect. The index starts at -1, so the first Read moves to row 0. ReadFirst used to just call Read on the reader, so it also landed on the first row, and a following Read moved to the second. Setting the index to 0 and returning whether any rows exist keeps that sequence. HasRows becomes a count check. The constructor sets the row list to an empty list instead of null, so HasRows before any query returns false rather than throwing. A non-Select query also resets the rows and the index, which matches the old behaviour of discarding the previous reader.

The getters are the delicate part, because they now work on boxed values and not on typed reader calls. SQLite hands back integers as Int64, so the int getter converts rather than casts. Strings go through Convert.ToString with the invariant culture, in case a column holds a number. Dates are stored as text, so the date getter parses the string with the invariant culture, the way the reader would have. Blobs come back as byte arrays and can be cast. A single private IsNull helper checks for DBNull, which keeps the null-returning contract the same for every getter. GetOrdinal switches to looking the name up in the saved column list.

Inside this file, only System.Globalization needs adding for CultureInfo. The callers in the model layer should need no changes, because every public member keeps its signature. Still, it's probably worth checking whether any caller ever treated ReadFirst and Read as interchangeable, or relied on the reader throwing for a missing column name.

The tests should pin down the point of the change. After the model has loaded data with a Select, a separate connection must be able to update and delete rows in the same file without a lock error. The trial and data-rule tests do that through the Sql helper. They should also show the getters still round-trip values: a bookmark's title and address as text, tag names, an image hash read back as a string, and counts read as integers. A timestamp written by SQLite's own datetime function must parse back correctly.